After crafting a recommended car and putting it in a slot, the car should keep its catalogue gun across a relogin. Today the Cars window may not show that gun, and the car may not fire or do damage in battle. A newly crafted car should arrive armed.

When player data loads, the loop over cars_FromPlayfab does three things for every car entry: addCar, addWeaponsToCar and addSettingsToCar. It does this even for cars that are not yet assembled. An entry for an uncrafted car is probably a progress record rather than an owned car. Calling addWeaponsToCar for it probably writes empty or stale weapon data over the catalogue loadout. Then when the car is crafted later it fights without its gun. I only want to apply stored weapons when inventory contains the carID. An unassembled car then keeps the catalogue weapons until it is built. Skipping addSettingsToCar as well would lose the level and craft progress that call records, so I limit the guard to the weapons call.

I still need to check that inventory is already filled before this loop runs. I also need to check that crafting copies the catalogue weapons into the player's data. A test should craft from the recommendation, slot the car, relogin, and expect "Пулемет" in the Cars weapon_0 name. A second test should confirm in battle that firing lowers the enemy's health.